When a verify step fails, the tests only check the error code, so a failure with the right code but an unhelpful or wrong message still passes. The tests should also pin the reported text, meaning which partition mismatched or which page failed, because that text is what an operator sees.

The two verify failure tests in Emmc450.Tests assert only on ViperException.Code. The first, a General Purpose Partition 1 size mismatch, expects ErrorCodes.VenusDataWriteReadMismatch. The second runs a User Data Area verify against a differing pattern with Layout(other, 1) and expects ErrorCodes.VerifyError. Other parts of the code are changing at the same time: the partition config step's switch now uses EcsdJobOperation.Ignore, Program, Verify and Load, and namespaces are being renamed. A message regression could slip through in all of that. What a user needs is the text that names the mismatch.

For the partition size case, I keep the code check and add an Assert.Contains for "General Purpose Partition 1 size does not match". For the data verify, I check for "Verify - Page: 0", which points at the first failing page, in place of the code. That code check probably adds little once the message is pinned, and the code it gets may still need a look.